Loot that goes back to the pool after being picked up should look right the next time it drops. Picking loot up should clear its trail, so nothing streaks from where it was collected. A piece spawned again from the pool should get its full trail back, but it probably comes back without one today. Projectiles already need the same treatment. The loot test should cover this pickup-to-pool-to-respawn cycle for loot that has a trail.

The loot test builds a trigger loot object with a kinematic body and calls `on_spawned` on its `LootBase`, then checks the premium currency and the level score after pickup. The object has no `TrailRenderer`, and the `LootManager` does not know about it, so the path where picked-up loot is handed back to the `ResourceManager` pool never runs. That is where the trail problem lives. Pickup probably zeroes the trail's `time` to wipe it, and nothing puts it back when the pooled object spawns again. `ProjectileBase` is getting the fix for this pattern: it records the prefab's trail length once at setup, with a null check for objects that have no trail, and restores it in `on_spawned`. I'll mirror that in `LootBase` rather than hard-code a length, so every prefab keeps its own authored value.

In the test I add a `TrailRenderer` and keep the `LootTable.Entry` so I can spawn the object a second time. I put the loot into the manager's `m_spawned_loot` through the reflective `set` helper, because the manager only pools loot it dropped itself. After pickup the test asserts that `resource_exists_in_pool` is true and `trail.time` is 0. It then reactivates the object, calls `on_spawned` again, and expects 5f. That is the length the fresh trail had when the saved value was captured, probably Unity's default. Loot without a trail must keep working, which the null check covers.